The formation item still sets the set-name frame's old static fields `s_ID` and `m_defualtName`, which are misspelled and unclear. The frame's public names are being cleaned up across the project. This caller should use the frame's renamed fields so it keeps compiling, and so saving and renaming a formation still open the naming dialog with the right slot and default name.

When the item is clicked in save state (m_state == -1), it sets FormationSetNameFrame's static slot ID to m_curFormationID. It fills the default name from the localized "formation_save_auto_name" template with that ID, then activates GUIFrameID.FormationSetName. In set state (0), it loads the PBViewLayout for the slot and passes item.name as the starting text. The frame is being changed to expose `formationIndex` and `formationName` in place of `s_ID` and `m_defualtName`. Other wrappers are getting similar data-field renames, probably as part of one naming cleanup. So these two assignment pairs break unless updated.

This is a pure rename. The values, the template key and the activation call stay the same. I point both branches at the new names rather than adding a shim. I still need to check for other readers or writers of the old fields and grep for any stragglers. A test should confirm that both save and rename open the dialog with the expected index and name.